The private comparer that orders the IP-to-hostname sorted list has a name suggesting it compares IP addresses as text. Its own summary says it orders them by numeric address bytes. Give it a name that matches that, so maintainers are not misled about how the list is sorted.

The nested private class `IPAddressTextComparer` implements `IComparer`, and its doc comment says it orders IP address strings by their numeric address bytes. The name says "Text", which implies plain string ordering. Someone reading the `SortedList` construction in the directory search code could assume "10.0.0.10" sorts before "10.0.0.9", or could decide the comparer is redundant and drop it. I am keeping the behaviour exactly as it is and only giving the class an accurate name: `NumericIPAddressComparer`.

Changing the summary comment to fit the old name would make the name less truthful still, so I am renaming the class instead. The class is private and nested, so the only references to update are its declaration and the place where `blist_IP_hostname` is built. I still need to search the file for any other use before renaming. Because ordering does not change, no new test is needed.